When the magnet gripper or the wafer gripper fails to move during this sequence, the result of the move is ignored and the sequence carries on to the Y axis motion anyway. A failed gripper move should stop the sequence and report an alarm naming the gripper that failed. Moving on with a gripper in an unknown state is risky for the hardware and the wafer.

Right now the code clamps the widths, then calls _grippersComp.GripperMove for ExceptionKeys.MAGNETH_GRIPPER and stores the result in r1. It checks for an interrupt, then calls GripperMove for ExceptionKeys.WAFER_GRIPPER and writes that result into r1 too. Neither result is ever looked at, so a failed magnet move is silently overwritten and the Y-axis step runs whatever the gripper moves return. I want to check r1 right after each of the two moves. On failure I set re.AlarmInfo and return re, the same early-exit shape the nearby CheckAndResponseInterruptSignal path uses, so callers get a result they already handle. Checking each move separately keeps the first failure from being lost and lets the alarm name the gripper.

For the message I'm reusing Res.AlarmResource.MOTOR_HOME_FAILED with the gripper key appended, because it is an existing resource and nothing outside this method has to change. The wording is about homing, not a gripper move, so a dedicated resource could be worth adding later. I still need to check whether re carries a success flag that should be cleared on this path. Tests should fake GripperMove returning false for each gripper in turn. They should check that the method returns early with the matching AlarmInfo, that the wafer gripper is not commanded after a magnet failure, and that no Y-axis move is issued.